In network games, the HUD's turn label shows the wrong avatar for whoever is currently taking their turn. The opponent's avatar is looked up from a player field that does not hold the avatar id. The label should show the opponent's real chosen avatar.

Right now the "someone's turn" branch of the HUD sets `playerLabel_texture` from `AvatarsConfig.instance.GetAvatarByUID(...toPlayer.availableItem)`. Nothing suggests `availableItem` holds an avatar UID, so the lookup is probably returning a fallback or the wrong avatar. The real cause is that the player data fields have misleading names: `availableItem` is used where the avatar id is meant, and `Cash` is used where the host's colour is meant. Elsewhere the profile stats read `eo`, `upgradelevel`, `gameScore`, `matchmadeRank` and `gemcount` for elo, level, rank, wins and losses.

I'll read the properly named `avatarId` in this spot. The same rename of `availableItem` to `avatarId` and of `Cash` to `colorHost` has to happen in the other HUD part, `UserInfoPopup` and the Blitz popups, so every opponent-avatar lookup stays consistent. The team-colour logic right after this line, including its handling of team 0, stays as it is. A test should check that the turn label's texture matches the opponent's chosen avatar.